When the bird is sent to a new waypoint ("target1" through "target4"), the distance it computes comes from the target it is leaving, not the one it is heading to. Whatever depends on that distance is then wrong for the new leg. The distance should always be measured from the bird to the waypoint it is now flying toward.

In each of the four branches on `to`, the code computes `dist` with `Vector3.Distance(target.transform.position, transform.position)` and only after that reassigns `target` via `GameObject.Find(to).transform`. The distance is therefore measured to the previous target. The first branch even has a comment stating this, as if it were intended. Every use of `dist` later in the branch, along with the `LookAt`, belongs to the new target, so the old distance is a plain ordering bug.

The fix is to move the distance line after the reassignment in all four branches and to drop the misleading comment. I keep the four branches as they are rather than folding them into one, because I do not want to disturb whatever differs between them further down. An edge case: if `GameObject.Find` returns nothing, the reassignment already fails before the distance is taken, so the order does not make that worse. A test should place the bird and two targets at known positions, send it from one to the other, and check that the resulting behaviour reflects the new target's distance. Moving one of the world's NPC travel points elsewhere probably makes those two distances differ, so the test can tell them apart.